When an archive is marked for removal and then unmarked, its volumes stay marked for removal, although the archive itself, its camera bindings and its replicas are correctly unmarked. Cancelling a pending archive removal should also clear the removal mark on every volume, so nothing is removed by mistake.

The IsRemoving setter in this descriptor passes the new value on to the Unit, to every camera binding descriptor and to every replica descriptor. VolumeCollection is the exception: each IArchiveVolume gets IsRemoving set to true whatever the value is. The comment above that call even states that clearing the flag does not unmark the volumes. So toggling removal on and then off leaves every volume flagged, and they are probably still treated as pending removal when changes are applied.

The fix is to give the volumes value, the same way the sibling collections get it, and to rewrite the comment to match. The volume-file erase step after it stays as it is. It already returns early unless value is true and _removeVolumeFiles is on, so unmarking never erases files. A test should mark an archive for removal, unmark it, and assert that every volume reports IsRemoving false. It should also check that marking still flags every volume.